When a report formula gives a logical value, for example a comparison used as VALUE, it prints as 1 or 0 under a numeric picture. Under a string picture such as @s3 it comes out differently. A logical value should show as 1 or 0 whatever the picture is, so that it matches what the language's comparisons return.

The formatting routine first checks that the picture is supported. It then branches on ClaString.IsStringPicture(pict). In the string-picture branch it converts the value with Convert.ToString under the invariant culture, so a bool comes out as "True" or "False". The bool-to-1/0 mapping exists only in the numeric branch, next to the double check, before it falls back to RTLSupport.CastStringToReal. The same logical formula therefore prints as 1 under @n3 but as text under @s3.

I could add another bool check inside the string branch. It is cleaner to normalise once: right after the support check, I turn a bool into the integer 1 or 0 before any picture branching. The numeric branch then no longer needs its own bool case. Converting the integer to a string gives "1" or "0", and it reaches CastStringToReal unchanged. The converter test should render the same logical formula under both @n3 and @s3 and expect 1 1 and 0 0 on each row.